The daily prorate calculation in the rate-handling code has explicit double casts on the days-in-month divisor at all three places where a monthly rate is turned into a daily rate. The casts clutter the arithmetic and make the formula harder to read. The wanted outcome is a cleaner prorate calculation whose daily rates and totals stay exactly the same as today.

The code divides the monthly rate, dRate.Value.Value, by DateTime.DaysInMonth and rounds the result to 2 places. It does this in three places: for the first month of a span that crosses a month boundary, again whenever the day loop enters a new month, and for dDailyProrate when move-in and move-out fall in the same month and year. Each divisor is cast to double explicitly. DaysInMonth returns an int. If the rate operand is a double, the int is promoted anyway, so the cast adds noise and changes nothing. I can drop all three casts without altering the math.

That holds only if dRate.Value.Value really is a double, so I need to check its declaration first. The results go into a double local and through Math.Round, which fits a double rate. If it were a float, removing the cast would narrow the division from double to float and could shift a rounded cent. An integer rate would switch to integer division. I am only touching these three expressions and leave the loop, the firstDay handling and the total rounding alone. A test should fix daily rates and totals for a same-month case and a cross-month case, including a February boundary, and confirm they match current output.